The data-access code has many methods that store a result in a local variable only to return it on the next line. In `getPlanAddSql`, the SQL insert string is built into a `sql` local that is returned right away. This is a cleanup pass across the data-access classes. The goal is to drop this needless indirection so the methods read more directly, with no change in behaviour or in the generated SQL.

Right now `getPlanAddSql` assigns a fresh ID to the `planId` out parameter through `DAHelper.getID()`. It then concatenates a long insert statement for `tbPlan` into a local `sql` and returns that local. The local serves no purpose. It is never inspected, logged or changed before the return. The same pattern shows up elsewhere in the data-access layer, for example `count` variables that are only compared to 1, and `DataView` or info objects built only to be returned. I'm tidying these together. Here the fix is to return the concatenated expression directly. Restructuring the SQL building, such as moving to parameters, is a larger change in behaviour and does not fit a pure cleanup.

The main thing to keep is ordering. `planId` must still be assigned before the string is built, because the string embeds it and callers rely on the out value. That assignment stays on its own line ahead of the return. Every piece of the concatenation must stay exactly as it is, including the null branch for `EndDate`, the invariant-culture formatting, and the closing `');`. A test should call `getPlanAddSql` on a sample `PlanInfo`, once with `EndDate` set and once with it null. It should check that the returned SQL is character-for-character what it was before and that it contains the `planId` value handed back.